The blotter and market-watch screens are littered with explicit casts that do nothing: decimal-place settings cast to int, parsed integer widths cast to float, query results cast to DataTable, cell values cast to object before ToString, and delegates cast to Delegate. They make long, already dense lines harder to read and review, and they hide which conversions actually matter. I'd like these redundant casts cleaned out of the UI code. Every screen should look and behave exactly as it does today, with the same decimal precision, column widths, cell values and thread marshalling.

In the cell-type setup for this grid, the code builds several NumberCellType instances: doubleCellType, doubleCellTypeForBlotter and doubleCellTypeForCdx. It assigns their DecimalPlaces from MiraVex.clsVariables.DecimalSettingcurvalueMktWatch or DecimalSettingforCdx, each wrapped in an (int) cast. The same setup appears again later in the file. Separately, every routine that reads the column layout from XML sets each column's Width to (float)Int32.Parse(...) on the stored width attribute. That happens in the initial load and in at least three later layout loaders.

None of these casts changes anything. Dropping the (int) only compiles if the decimal settings are already integers, and I believe they are. I'll confirm their declared type before relying on that, because if one turns out to be a double, the cast is doing real truncation and has to stay. Int32.Parse returns an int, and C# converts int to float implicitly, so the explicit (float) is noise. Column widths are small numbers, well inside the range where float represents integers exactly, so the value assigned is identical either way.

I'm removing the casts rather than, say, introducing a helper that parses and sets a width. A helper would reshape these loaders, and the goal here is purely readability with zero behavioural change. The rest of the pass follows the same rule in the neighbouring screens. (DataTable) comes off CommonDatabaseQuery results, which probably already returns DataTable and needs a quick check. ((object)x.Value).ToString() becomes x.Value.ToString(). (Delegate) and (object) come off this.Invoke arguments. Moneyformat calls lose the (int) on DecimalSettingforCdx and mintDecimalCount.

Overload resolution is the one place where deleting a cast can quietly change meaning, so that's where I need to be careful. For DecimalPlaces and Width the target is a single property type, so nothing can shift. For Moneyformat I need to look at its overloads. If it has variants that take int and, for instance, double or long for the precision argument, the uncast argument has to still bind to the same one. mintDecimalCount and DecimalSettingforCdx need to be int for that to hold. Cell Value is typed object, so removing (object) before the assignment boxes the same way it did before. Removing (object) before .ToString() also leaves behaviour unchanged: a null Value still throws a NullReferenceException exactly as it did.

Nothing else depends on the casts, so no callers need to change. Still, every edited file has to compile cleanly, and for each removed cast I'll check that it's an identity or implicit widening conversion and not a narrowing one. Any cast that turns out to narrow or to select an overload stays in place. The comments around the decimal-place and width code describe behaviour this pass doesn't alter, so they stay as they are.

For verification, a clean build is the first gate. Beyond that, a test or manual check should confirm that the blotter and market-watch grids still show the configured number of decimals, both for the market-watch setting and for CDX segment "F". It should confirm that column widths loaded from a saved layout match the stored integer values. It should also confirm that updates arriving off the UI thread still marshal through Invoke and fill the status and quantity cells correctly.